The link checker tests and the CLI tests each carry their own copy of the logic that locates a built executable under out/WebCopy and runs it through mono to capture output. Keeping two copies risks them drifting apart, so both test classes should share one implementation.

Right now RunLinkChecker starts at AppDomain.CurrentDomain.BaseDirectory and walks up parent directories until it finds out/WebCopy/Cyotek.WebCopy.LinkChecker.exe. It then starts mono on that path with the arguments, redirects standard output, reads it to the end, waits for exit and returns the exit code. RunCli in WebCopyTests does exactly the same with a different executable name. The only real difference is the file name.

I'll pull the CLI version out into an internal static RunProgram on WebCopyTests that takes the executable name, and keep RunCli as a thin wrapper. RunLinkChecker then forwards to WebCopyTests.RunProgram with the link checker exe. I'm choosing internal over a new shared helper class to keep things small. The behaviour stays the same. One quirk carries over: if the exe is never found, the loop climbs until GetDirectoryName returns null and then throws, not a clear error. The existing link checker tests should still pass unchanged.